ChromatogramData keeps its own detector unit and raw signal values. That duplicates what the shared data-file representation of a run should hold. The run should sit on that common base, so code that handles data files treats chromatograms the same way. The manual integration commands should also be read through their proper name.

ChromatogramData is a standalone class. It declares its own detector_unit, defaulting to "mV", and its own ordinate_values list of floats. Those are the signal fields a generic data file presumably already carries. I want ChromatogramData to derive from CdfDataFile and drop both fields, so that existing references to detector_unit and ordinate_values resolve to the base class. I still need to check that CdfDataFile exposes both under the same names and types, and what default unit it uses. Callers that rely on "mV" would notice a difference there.

Separately, the code that rebuilds groups and parallel peaks reads the manual command list as analyse.Integral.mcs. That has to become analyse.Integral.ManuCommands to follow the Integral API. The early return when the list is empty stays the same. A test should confirm that a loaded chromatogram still exposes its unit and values through the base class, and that manual commands replay as before.